Several test classes need to get a game through stage 1 and into the shop. Today they all reach into the save tests for that step, so menu and shop tests depend on an unrelated test class. The shared step should sit with the other common play helpers. That way any test class, including new ones for settings, can use it without coupling to the save tests.

SaveTests currently owns a public static ClearStageOne. It drops the key item, waits, moves the player to 9.9, holds right for 30, and asserts the state goes to 2. Then it waits 450 and asserts state 5, the shop. MenuTests and ShopTests call it as SaveTests.ClearStageOne, so a general gameplay step lives inside one test class and other test classes borrow it. That is an awkward dependency, and it will spread as more test classes are added, such as a SettingTests class I'm writing now. Of Play, the helper only uses things it already exposes: DropItem, Do, MovePlayerTo and Right. So its natural home is the Play static class, next to DropItem.

I'll move the body into Play unchanged. Inside Play the prefixes go away, but the waits, positions and asserted states stay the same, so every caller still checks the same transitions. Every call site has to switch to Play.ClearStageOne: the three uses in SaveTests, the one in MenuTests after SetCurStage(5), and the setup helper in ShopTests. I should search for any other SaveTests.ClearStageOne references as well. I'm not leaving a forwarding method in SaveTests, because that would keep the coupling alive. No new test is needed for the move itself. The existing tests already pin the state 2 and state 5 asserts, and they should pass exactly as before.